PropItemEx no longer fits the rest of the codebase. It still calls RealTrim and FormatValue as extension methods on strings and integers, while the surrounding UI code calls them as static helpers on Converter and GlobalMethod. The item icon and count label should build and display exactly as before, in line with the newer PropItem code.

In the item branch, PropItemEx decodes ibase.szIcon and ibase.szName with UTF8.GetString and trims them with a chained .RealTrim(). It formats counts with .FormatValue() on gvalue.iCount, and on Mathf.Abs(gvalue.iCount) when no name is shown. The new PropItem, ShopSlot and GuideLack use GlobalMethod.FormatValue(int) and Converter.RealTrim, so those extension forms are probably going away or already out of step. I'll turn each call into the equivalent static call and keep the arguments and their order. In particular Mathf.Abs stays inside the formatter call, so the number that is passed stays the same and only the form of the call changes.

I could also switch to Converter.Bytes2String, as PropItem does, but that might trim differently. I'll keep the UTF8 decode and only move RealTrim. GuideLack only shows a ref overload of Converter.RealTrim, so I still need to confirm that a string overload exists. A test should check the sprite name for the ICOItem path and the label text for all three branches (empty strIndex, bName, and the absolute-value case with a negative count).